The controller-settings display code copies the same just-read register value into a fresh local (TmpInt2 through TmpInt8) before every byte extraction. The copies are never changed, so they add nothing except noise. They make readers wonder whether a value is being preserved on purpose. The same pattern appears in the sibling settings forms. I want these routines tidied so that each byte is taken straight from the value that was just read. Every text box must keep showing exactly what it shows today: same bytes, scaling and formatting. Nothing visible should change.

In this routine each settings word is read once into TmpInt with GetInt64, using ValueSelection.Current and ValueTransformation.Scaled. Before masking out a byte, the code assigns TmpInt to a new Int64 local, TmpInt2 up to TmpInt8, then masks and shifts that copy. Nothing writes to any of these locals between the copy and its single use. Each one is therefore the same number as TmpInt at that moment. Int64 is a value type, so there is no aliasing concern either: the copy neither protects TmpInt nor is protected by it.

The only ordering that matters is where TmpInt gets reassigned. Each copy is made after the relevant GetInt64 call and before the next one. Using TmpInt directly at each of those points reads the same value. One case needs care. The fan start delay uses the high byte of the word read from m100Variables[4], and that happens after the show-mode checkbox block. I need to confirm that the checkbox logic only reads TmpInt and does not reassign it. Judging from the surrounding code it does not, since TmpInt4 was itself copied from TmpInt at that point. So replacing TmpInt4 with TmpInt is equivalent.

I could fold each mask into a small helper for the low and high byte. I'm keeping the inline expressions instead. The scale factors differ per field: divided by 100, divided by 10, times 10, or unscaled. The format strings differ too: F2, F1 and F0. A helper would either need several parameters or hide those differences. Keeping the arithmetic as it is keeps the byte-layout comments next to the exact expressions they describe. It also keeps the x3 to x9 names and the Convert.ToDouble calls exactly as they are, so operator precedence and floating-point results stay identical.

The same redundant copies exist in the sibling forms. In one they are named Value2 to Value8, and in another Data_2 onward, including Data_4 for the fan minimum, which uses the whole word. Those should get the same treatment so the three displays stay parallel. Nothing else depends on the removed locals, because they are method-scoped.

Edge cases: the masks are 0xFF and 0xFF00 on an Int64, so negative or wide values behave exactly as before. The mask-then-shift order is unchanged. A test should feed known words and assert the text box strings. For m100Variables[7], 0x1E0A should give long push 1.0 and super-long push 3.0, matching the comment. The temperature step and schedule step, fan start delay, show time and edit return time should be checked the same way. The test should also pin the fan start delay to the high byte of the m100Variables[4] word, read after the show-mode flags are processed.